The clan skill template is hard to read. Its locals are named `text`, `text2` through `text9` and `num`, so you have to trace every line to see what each one holds. This affects the block that builds the stat-bonus label for the current skill level and the helper that formats attribute values. I want these variables to have names that say what they hold, so the code can be reviewed and changed safely. The UI must look exactly the same afterwards: same labels, same colours, same values, same precedence when more than one stat key is present.

Right now, in the branch that handles the current skill level, the code checks the first entry of `_skillData["cur"]["att"]` against nine keys in turn: `hp_in_add`, `atk_rate_in_add`, `miss_rate_in_add`, `matk_rate_in_add`, `mmiss_rate_in_add`, `mdef_in_add`, `matk_in_add`, `def_in_add` and `atk_in_add`. Each branch builds a coloured stat name from `GetLanguagePark("skillName", ...)` using ids "5" to "13". It then adds `color1`, a plus sign, `color2` and the raw value, and assigns the result to `state.text`. Each branch overwrites the previous one, so the last matching key wins, as the existing comment says. The nine temporaries are called `text` to `text9`, even though each holds the same kind of thing: the localized, coloured stat name.

Each temporary is declared inside its own `if` block, so I can give all nine the single name `statName`. In C#, sibling blocks may reuse a local name. A shared name also makes it obvious that the nine branches follow one pattern. I considered folding the nine branches into a table keyed by attribute name. That is a larger change, and it would make it harder to see that the precedence order is preserved. So I keep the structure and only rename.

The attribute-formatting helper builds or reuses `cacheatts_sort` from the `att_sort` config. It then loops over `atts._arr`. For each key it computes an index into that sort array, falling back to `cacheatts_sort.Length + 1` when the key is missing. It then formats the value through `ChangeThousandToHundred` and wraps it in `[00ff00]...[-]`. `num` becomes `sortIndex`, `text2` becomes `strKey`, and `text` becomes `valueText`.

I notice that the sort index is computed but never read after the fallback. I also notice that `valueText` is overwritten on every pass, so only the last attribute's formatted value is returned. I am not changing either behaviour here. This work is a rename only, and whether those points are intended needs a separate look.

Shadowing is the one thing I have to check. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm that nothing else in the surrounding method already declares `statName`, and likewise that the helper has no other `sortIndex`, `valueText` or `strKey`. The two methods are separate, so the old `text` in one never clashed with `text` in the other. The new names don't either. Nothing outside this file should be affected, because these are all method locals.

Since behaviour must not change, the check is simple. A test should give each of the nine keys on its own and assert that `state.text` is exactly the stat name for that key, followed by `color1`, "+", `color2`, the value and "[-]". With several keys present, it should assert that `atk_in_add` still wins over the others. For the helper, it should assert that the returned string is the green-wrapped `ChangeThousandToHundred` result for the last attribute, both when that key is in `att_sort` and when it is not. A clean compile confirms there are no scope collisions.